The Facebook login handling uses extra casts on localized resource lookups for its cancelled, unauthorized and error toasts, and similar leftovers (unused locals, doubled assignments, repeated conditions) are scattered around the client. This noise should go, with messages and behaviour unchanged, so the code reads clearly.

In the login status switch, the Canceled, Unauthorized and Error branches each fetch a message from LanguageServices.Instance.Resources, apply `as string`, and pass it to ToastServices.DisplayToastAsync with InfoType.Error. Elsewhere, for example in the AddPromo view model, Resources[...] goes straight into DisplayToastAsync without a cast. So the indexer probably already yields a string and the cast does nothing. Dropping it keeps the same text reaching the toast, and the compiler will reject the call if the indexer actually returns object. I'm not adding a helper method for lookups. Removing the cast is enough.

The same cast sits in the network-error branch, where HttpRequestException shows the please_open_ur_internet warning. I'll remove it there too, along with other leftovers: unused `new Models.ImageItem()` locals, a needless exception temp before TrackException, `IsEmpty = IsEmpty = ...` chains, and a nested duplicate of the same null-and-count check. No test pins new behaviour. The build must pass, and each branch should still show its own localized toast.